The engine's game-setup and cost-related methods have new signatures. Starting a game takes a flag saying whether this side is player 1, plus the stored player. Resetting continuous abilities with a cost and drawing a card with a cost each take an extra boolean. The game controller still calls the old forms, so AI games, test-configuration games, casting and the draw button no longer match the engine. The controller needs to follow the new engine API so that these paths keep working, with the local player as player 1 in AI games.

Today `StartGameWithAi(playerDeck, aiPlayerDeck)` and `StartGameWithTestConfiguration` call `InitGame` and `InitTestGameWithAi` with the named arguments `aiOpponent: true` and `player:`. The engine now calls these `isPlayer1` and `storedPlayer`, so the named calls no longer match. The meaning has moved too. The old flag said the opponent is an AI. The new one says whether this side is player 1. In a local AI game the human is the one at the controls, so I pass `isPlayer1: true` with `MainController.GameData.Player` as `storedPlayer`. The campaign overload of `StartGameWithAi` probably needs the same check. In multiplayer, `isPlayer1` comes from the number exchange in `MultiplayerGameController`, where a tie makes the local side player 1.

After a successful cast, the controller calls `ResetContinuousAbilitiesWithCost()`. In the draw handler it calls `DrawCardForPlayerWithCost(_engine.PlayerSelf)`. Both now take an extra boolean. I pass `false` for the reset after a cast and `true` for the player's own draw. I still need to confirm in the engine what each flag controls, because a wrong value would compile cleanly and misbehave quietly. Passing the values explicitly at each call site keeps the intent visible, rather than leaning on defaults.

Tests should pin down three things. Starting an AI game and a test-configuration game makes the local player player 1 with the stored player attached. A cast still leads to continuous abilities with a cost being re-evaluated. Pressing draw on our turn draws for `PlayerSelf` and does nothing off-turn.